The message bubble layout code in UIMessageView is hard to follow. Locals have meaningless names like flag, num, num2, num3, array, vector, uIStyle and uIButton. The star-rating loop also sets up throwaway variables only to pass them straight into a call. Anyone changing how chat bubbles are sized, aligned or linked has to decode every line first. Please make this code readable with clear, descriptive names. Bubbles, support links and rating stars must look and behave exactly as they do now.

The layout method decides whether a message is incoming by comparing m_Message.PlayerID with Account.instance.ID. It picks the in or out background style. For support senders whose text starts with Message.SUPPORT_INTERNAL_LINK, it splits the text on spaces into at most three parts, takes the second part as m_URL and shows the last part, and switches to the "messages_withlink_back" style. It then measures the text, capping the width so six star widths stay free, and builds a bubble at least 60 high. It freezes the fitted font size into the style and places MessageRect at the left or right edge. It then creates the button, with a deferred press opening the popup menu, and finally calls CreateRating. Every step works. The trouble is only that a reader must trace each opaque local back to its assignment to know what it means.

Because the problem is purely naming, I will rename locals and change nothing else. The names come from the roles the comments already describe. flag becomes incoming, uIStyle becomes style, array becomes parts, num becomes textWidth, vector becomes textSize, num2 becomes bubbleWidth, num3 becomes bubbleHeight, and uIButton becomes button. With these names, the MessageRect ternary reads as "right-align by bubbleWidth unless incoming". Before, it only said "unless flag".

I considered going further, for example splitting the link parsing or the size calculation into helpers, or turning the negated `!incoming` ternaries around. I am leaving the structure alone. Every expression keeps its exact form, so a reviewer can confirm the work is a rename by matching each line against the old one. A restructure would mix real logic changes into a readability pass. The existing comments already line up with the statements they sit above, and moving code would break that.

In CreateRating, the loop assigns m_StarsContainer to a parent local and "star" to a name local on every iteration, then passes both to UIImage.Create. I will pass m_StarsContainer and "star" directly. This is the same call with the same arguments. The rect computation and the `rating = Rating` assignment stay as they are. I am not touching how rating is declared or used beyond these lines.

The edge cases I must not disturb all live inside expressions I am keeping intact. A support link with a bare marker gives fewer than two parts and shows empty text. With exactly two parts, `Mathf.Max(parts.Length - 1, 1)` picks the URL itself as display text. The split limit of 3 keeps spaces inside the shown text. The 60f floor and the `m_starSize * 6` width reserve must keep their values, and the style must still be the link style when the button is created. That works because the reassignment now targets the renamed style variable in the same place. All renamed names are locals, so nothing outside this method refers to them, and no other file needs changes.

Since behaviour should be identical, a test should pin down the layout itself. For an own message and for an incoming one, MessageRect should sit at the right and left edge with the same width. Bubble height should stay at least 60 for a one-word message. A support message "marker url text with spaces" should set m_URL to the URL and show "text with spaces". A marker followed only by a URL should show the URL, and a bare marker should show empty text. The five stars should sit at the same x offsets with the same full or empty skins for a given Rating.